The generated SignalLab component wrappers contain needless casts, such as `(bool)` on `m_FromDesignMode` and `(int)0` in update-level comparisons. They clutter the code and hide the real conditions. The wrappers should read cleanly, with no change in behaviour.

In the AddComplex wrapper, `OpenVcl` receives a third argument that ORs the design-mode flag with an update-level check. Today it is written as `(bool)(m_FromDesignMode) || (m_InUpdate == (int)0)`. `MakeVCLInstance` also guards on `m_InUpdate == (int)0`. Both casts are identity conversions. The flag is probably already a bool, and the literal is already an int. They add nothing except noise. I will drop them, so the argument becomes `m_FromDesignMode || (m_InUpdate == 0)` and the guard becomes `m_InUpdate == 0`. The evaluation order and the result stay identical.

The same pattern appears in sibling wrappers such as Divide and ApplyRealConst, so I will clean those the same way for consistency. In ApplyRealConst there is also an `(IntPtr)` cast on `Get_Own_Handle()` assigned to an IntPtr, which goes too. I will leave the rest of the logic alone. Nothing new needs testing. Existing tests should show that instances still open in design mode and at update level zero, and are deferred while `m_InUpdate` is nonzero.